The code that builds the report figures is full of explicit numeric casts that add nothing. In the two queries that read the initial balance and the amounts per account type, every call repeats a cast on the account-type id, once per date-range branch. That clutter makes the branches harder to read and review, and it hides the point of each call. We want these calls tidied up in the same way as the nearby forms. The reports must produce exactly the same figures and PDFs as now.

Both blocks in this file work the same way. One fetches rows from GetDataForImportoSaldoIniziale and the other from GetDataByImportoPerTipoConto. Each picks one of four branches depending on whether dataInizio and dataFine are null. Each branch passes idTipoContoCorrente through a (long) cast and passes the dates cast to DateTime or as null. The cast on the id is the same in all eight calls. As far as I can tell it exists only to match the adapter's parameter type, which the argument probably already matches or widens to without help.

So the change is mechanical: pass idTipoContoCorrente directly and leave the date handling and the four-way branching as they are. I could also fold the four branches into one call that passes the nullable dates straight through. That would be a larger change in behaviour-sensitive code, though, and it goes beyond what the other files in this cleanup are doing. In those files the same kind of change removes casts on _IDNuovaRiga, on new DataGridViewTextBoxCell and DataGridViewImageCell, and on DBNull.Value, and drops the unused MessageBox result. I keep to that scope.

The one thing I have to check is the declared type of idTipoContoCorrente. If it is a plain long or int, removing the cast leaves the meaning unchanged, because int widens to long implicitly. If it is a nullable long, the meaning changes. Today the explicit cast would throw when the value is null. Without it, a null may flow into the adapter or fail to compile, depending on the parameter type. I also need to confirm the adapter has no overloads where dropping the cast would choose a different method. Both points need a quick look at the declarations before I commit to this form.

Nothing else in this file should need to change. The loops over dt.Rows that follow each fetch stay the same. The related edits to the form that fills Movimento by account and the second-level account screen are separate and follow the same pattern. The report test's summary comment is also being reworded, which does not affect any check.

For tests, the existing report tests are what matter. Each report screen and print job writes a PDF whose text carries the figures the screen computed. I want those to run with and without dates, ideally covering all four combinations of dataInizio and dataFine, and to show that the initial balance and the per-type amounts are unchanged. If idTipoContoCorrente turns out to be nullable, I would add a test that pins down what happens when no account type is given.